The quote form misbehaves in several small ways. If quote-number generation fails, it quietly fills in a made-up number (TKL-year-000001) that may clash with real quotes, and the user never sees the error. Switching to a currency that has no rate leaves the previous currency's exchange rate in the field. Adjustment rows get the wrong base amount once the grid is sorted or filtered. One adjustment row handler also cancels an event it should let through. Each of these should behave correctly.

Today the catch in the quote-number generator logs the exception silently and then writes a fixed default number. That number probably collides with existing quotes and hides the failure. I'll clear txtQuoteNumber and report the error through AppErrorHandler.Handle with the exception message, so the user knows and can't save a bogus number. In the currency-change handler, when GetRateOrLatest returns no value, _spnExchangeRate keeps the old rate. A rate from the wrong currency is worse than an empty one, so I'll set EditValue to null in that case.

In the cell-value sync for adjustment rows, GetAdjustmentBaseAmount receives e.RowHandle. That helper probably indexes the underlying data list, so a visual row handle gives the wrong row whenever the grid is sorted or filtered. I'll pass view.GetDataSourceRowIndex(e.RowHandle) instead; it's worth a quick look at the helper's other callers. Finally, an adjustment-row guard near the end sets e.Cancel = true before returning. I'll keep the early return but drop the cancel so the event proceeds for adjustment rows. Tests should cover a forced numbering failure, a currency with no rate, and a sorted grid with an adjustment row.